The XML doc summary on TimeTriggerAssignmentsFactoryNames calls its members "names for the factory's makers". They are extension methods that each call the factory. The wording misleads readers about what the class holds, so the summary should describe the members as callable makers that delegate to the factory.

TimeTriggerAssignmentsFactoryNames is a static class of extension methods on IDialogService2. ShowTimeTriggerOptionsAsync takes the factory, a TimeTriggerEntry and an EmptyViewModel, and returns a Task of TimeTriggerOptionsViewModel. It probably just forwards to CreateTimeTriggerOptionsAsync on the interface. The summary currently says the class holds the assignment page's "names for the factory's makers", which suggests a set of identifiers or aliases. It does not say that these are methods that actually call through to the factory. That mismatch is the whole problem. The code is fine and only the description is wrong.

I'll reword the summary to say the class holds the assignment page's makers and that each one is a call of the factory's. I'm keeping the class name even though "Names" is a bit odd, because renaming it would break callers. Behaviour is unchanged, so no test is needed beyond the build still compiling. Similar summaries elsewhere in the project may use the same phrasing and probably need a look.